Several helper methods in this class carry redundant code: an extra list copy of a list that is already new, temporary variables that are only passed straight on, a checksum that is reset to zero twice, and a flag assignment that looks dead. Tidy these so the code reads plainly, with identical output bytes and checksums.

In getN2commands, the sequences are already copied into a fresh list by Select plus ToList, and the result is then wrapped in another new List, so the data is copied twice for nothing. The high/low byte helper copies count into a local, hl, only to pass it to Convert.ToUInt16. calcCheckSum sets checksum to 0x00 and then sets it to 0x00 again through Convert.ToByte. I keep the XOR loop starting at index 1, and the UInt16 conversion, so an out-of-range count still throws as before. The sibling utility file and the other classes get the same kind of cleanup at the same time.

The isEqual = false inside the branch that applies the 0x80 day mask needs more care. I drop it only if I can confirm it is a dead store, meaning the flag is overwritten or not read before the next use. That still needs a look at the surrounding loop. A test should feed fixed sequences into getN2commands and check that the resulting bytes, including the checksum byte and the two length bytes, are the same before and after the cleanup.